The settings page is hard to read. Several local names say something other than what they hold. A snapshot read from someone else's settings is called as if it were compared "with" something. The per-part summary of an import is named as though it concerned "your" settings. The version line's source-state text is simply called "changed". The swatch row also goes by a second alias. Separately, the Clear shader cache action builds its own folder path instead of using the cache location defined elsewhere. Tidy this without changing what users see, so the code stays trustworthy when it is next edited.

The import handler parses the pasted text into a `SharedSettings.Snapshot` held in a local called `sharedWith`. That name reads as though the snapshot were already paired with the user's settings, when it is just what the other person shared. I will call it `shared`. The comma-joined text such as "5 graphics and engine, 2 cheats" is called `withYours`, but it is a count by part. `byPart` says that. Each use of the old names must be renamed too: the `Changes` call, the `From` in the summary, the `Apply` call and the log message after a successful import. Missing one would not compile, so the compiler guards the rename. I still want every reference to point at the same value as before.

In the theme colour card, `swatches` is the row that holds the swatch and the text box. `StackPanel presets = swatches;` only gives the same object a second name, and the comment above it already says the dots go into that row. The alias suggests a separate presets panel that does not exist. I will drop it and add each dot to `swatches` directly. The card still receives `swatches`, so the layout stays the same.

In the version text, `changed` holds one of two sentences: "Up to date with the sources" or the rebuild hint. A variable called `changed` that can say "up to date" is misleading, so `sourceState` fits better. The format of the returned string stays the same: the version to three parts, the optional built date, then that sentence.

The shader cache clear is the one place where the code does more than rename. The path is built inline as `Paths.PortDir` plus "user" and "cache". If another part of the launcher also needs that folder, the two copies can drift apart. I plan to use `ShaderCacheShare.CacheDir`. Before relying on it I need to check that it resolves to exactly the same folder. Otherwise clearing the cache would quietly target a different directory or miss the real one. The check that the game is running, and the counted, non-fatal skipping of files the game leaves open, stay as they are.

The other launcher pages are getting the same kind of cleanup. Examples are `_statVia` for the trophies stat, a `zip` variable that holds a folder, and `Show` where `Describe` is meant. I am keeping this page to renames plus the shared cache path and not reworking any logic alongside them. A bare rename is easy to check, and mixing in behaviour changes would hide any real mistake.

A test should confirm that nothing a user sees has moved. It should check the import confirmation text for a snapshot that has settings and cheat changes but no control changes. That covers the null-filtered part list and the "…and N more" tail once there are more than 12 changes. It should also check the version line with and without a built stamp, so the " · built" segment comes and goes correctly. Finally, clearing the shader cache should remove files from the same directory as before, which pins the path change.